When several surveys are selected in the post-process list and "Post process" is chosen from the context menu, the form does not process them as one job. It tries to start the post-processing engine again for each selected row. Selecting N rows should start a single run that covers all N files, so that the run completes once and processes every selected survey.

Right now the context-menu handler loops over the selected rows of listViewConfig and adds each row's CorrectionFile to m_correctionfilesTemp. Inside that same loop body it also sets BaseDataDirectory, builds a PFOExportConfig to get the export setup name, and calls m_ssfpostprocessing.Start. So the first row starts a run holding only itself. Each later row calls Start again on the same engine with a growing collection while a run may already be in progress. I would expect that to either collide with the running job or reprocess files that were already handled. It is probably not what the user asked for.

The fix is to move the base-directory assignment, the export-config lookup and the Start call out of the loop, so they run once after every reference has been added. I'm not splitting this into one run per row. The engine takes a whole collection and reports per-project progress, so one run over all the files fits it. The settings are still read at click time, which keeps that behaviour the same. A test should set three selected rows and call postProcessToolStripMenuItem_Click. It should then check that Complete fires exactly once and that the INIT progress step is seen three times. On Mono the list needs its handle created before rows can be selected.